The hardware ID helpers create a ManagementObjectSearcher for the processor query and for the physical media query, but never dispose of it. Each call leaks a WMI searcher. Both searchers should be released deterministically, the same way the returned collections already are.

Right now the processor lookup and the physical-disk lookup each build a ManagementObjectSearcher into a local `mc`. They wrap only the collection from `mc.Get()` in a using block. The searcher holds WMI/COM resources and is left for the finalizer, so repeated calls keep unmanaged handles around longer than needed. The fix is to put the searcher itself in a using statement. I stack it directly above the existing `using (var moc = mc.Get())`, so both are disposed in reverse order without adding another level of braces. In the disk method I also move the `disks` list declaration above the searcher's using, because that list is needed after the block and shouldn't sit between the two usings.

The existing try blocks stay as they are. Disposal now also happens when `Get()` or the enumeration throws. Return values and the order of results don't change. Because disposal isn't observable from outside, a test can only pin down behaviour: each method still returns the same processor ID and disk list as before, including when no processor has a ProcessorID. Other WMI searchers elsewhere in the project probably deserve the same check.